Plain data object fields do not report their system object kind through the `SysObjectType` property the way the rest of the model expects. They already state that kind through `ISysObject`, so callers that read `SysObjectType` should get that same value. Link fields keep their own answer.

This abstract field class exposes its own `Type` as a `DataObjectPropertyType`. That hides the `ISysObject.Type` member, which can only be reached by casting to the interface. The overridable `SysObjectType` from the base class is not overridden here, so plain fields probably fall back to whatever the base returns. That value can disagree with what they report through the interface. I will override `SysObjectType` in this class to return `((ISysObject)this).Type`. Link field subclasses can then override it again, and I need to check that they actually do. I mark it `[JsonIgnore]` so the serialized shape stays the same. This also needs the `Contracts.Objects` using.

The risk is recursion. If the explicit `ISysObject.Type` on this class, or on a subclass, is implemented in terms of `SysObjectType`, this override loops forever, so I still need to check that implementation. A test should assert that a plain field's `SysObjectType` equals its `ISysObject.Type`. It should also assert that a link field still returns its own override, and that JSON output gains no new property.